In the player window, pressing the slider on a playing panel that is not the selected one pauses the wrong panel's play timer. The dragged panel's timer keeps running and moves its slider during the drag, while the selected panel stops updating for no reason. Holding a slider should pause only the timer of that slider's own panel. The selected panel and the window's frame should still show their borders.

Right now `slider_MouseDown` turns off `this.selectPanel.tmrPlay`. It reads the current selection instead of the control that raised the event. With several channels playing, a user can grab the slider on panel 3 while panel 4 is selected. Panel 4's timer then stops and panel 3's keeps moving the slider the user is holding. The handler gets the slider as `sender`, so I'll take its `Parent` as a `PlayPanel` and disable that panel's `tmrPlay`. I could instead select the panel on mouse down, but that would change the selection as a side effect of dragging, which the user didn't ask for. I still need to check that `slider_MouseUp` turns the timer back on for the same panel and not for `selectPanel`. I also need to confirm that every `sdrPlan` sits directly inside its `PlayPanel`. If it doesn't, the cast gives null.

In the test, with channels playing, I'll call `OnMouseDown` on `Panel(3).sdrPlan`. I'll assert that panel 3's timer is off while panel 4's is still on, then call `OnMouseUp` and check that panel 3's timer is back on. While I'm in the play test, I'll also check that the selected panel and `bpnlPlayer1` paint their borders. I'll render each with `DrawToBitmap` and compare pixel (0,0) with the `BorderColor` read by reflection. That needs `System.Drawing`.